The network designer window is largely dead, especially under Mono. The device palette stays empty. Clicking, double-clicking or dropping on the canvas does nothing. Expanding or dragging in the device tree has no effect. Closing the window never offers to save an unsaved design, does not remember where the window was, and leaves the main window unable to open the designer again. Device pictures also keep their files open, and dragging a device onto the canvas fails under Mono. The designer should fill its palette, react to the mouse, and close cleanly on Windows and Mono.

Right now the tree and canvas handlers in frmnetdes are plain private subs with no Handles clause. treDevices_MouseDown, GiveFeedback, BeforeExpand, AfterExpand and AfterCollapse, and picnetwork_Click, DoubleClick and DragDrop are never called unless something wires them by hand. I still need to check the designer file for AddHandler calls, but the dead behaviour suggests there are none. The same pattern runs through the other partial files of this form and through frmipv4properties. I plan to add Handles clauses there too. I prefer that to AddHandler in Load because the wiring then sits next to each handler. It relies on the controls being declared WithEvents, which I need to confirm. If any handler is also attached by hand, it would fire twice.

The palette needs a filler. I read Device_Models ordered by device_id and start a new root whenever device_name changes from the previous row. Each model goes under the current root. A root takes the image index equal to its position, and its models reuse that index. The ImageList is built in a fixed order: router.ico, switch.ico, Pc04.ico, serial.ico. So the kinds must come out of the table in that order, and each kind's rows must be contiguous in device_id. Otherwise a kind appears as two roots or gets the wrong icon. I am writing that assumption into the doc comment rather than mapping names to icons, because the drag code already maps seldev to icon files on its own.

For closing, a FormClosing handler prompts when blncancelclk is False, picedit is True and mnusave_file is False. So Cancel & Exit skips the prompt, and so does a design with no edits or one already saved. A Yes answer calls procto_quitwithsaving, which I add in another partial file as a call to procto_saveconftofile. The handler then stores the window place under "Juniper"/"frmnetdes" for procto_restoreformsettings. A maximized window writes Max as 2. A normal window writes Left, Top, Width, Height and Max as 0. A minimized window writes nothing, so the last normal place survives. Finally the handler sets gblnnetdes to False so the main window can open the designer again.

Image loading is the Mono part. New Bitmap(path) and Image.FromFile keep the file open for the image's lifetime. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream instead. This applies to the drag image, the model picture in picdevmodel, and the per-paint icons in picnetwork_Paint. For the drag itself, passing a bare Bitmap to DoDragDrop relies on the runtime inferring the format, which Mono does not do. I wrap it in a DataObject under DataFormats.Bitmap. The drop still reads seldev, so the payload only matters as the drag image.

In the same pass, Paint stops exiting early when booldoinvoke is True. Under Mono, a dialog closing over the canvas triggers a late paint after the caller's Refresh, and skipping that paint would leave the canvas blank. Every paint now draws in full. That costs a redraw per paint, but the icons are small.

A test should check several things. The palette shows one root per device_name in device_id order, with matching icons on roots and children. Dragging a model onto the canvas places a device under Mono. Closing with unsaved edits prompts, while Cancel & Exit does not. The registry values match the window state. Reopening from the main window works afterwards. After the designer loads them, the icon and picture files can still be replaced or deleted.